The BusSysDatabase enums carry duplicate member names that alias existing values. DatabaseTypes has SQLServer for MSSQL and PervasiveSQL for Pervasive. BusinessSystems has SagePastelPartner, SagePastelEvolution, SybizVision and SybizVisiPay for Partner, Evolution, Vision and Visipay. Each value therefore has two names, and readers cannot tell which one is canonical or whether the aliases mean something different. The aliases should go, leaving one name per value. Every form that compares against these enums, including the dashboard designer and the settings screen, should keep working exactly as it does now.

In the dashboard designer, DashboardDesigner1_DashboardCreating branches on oBusSysDatabase.DatabaseType. It builds MsSqlConnectionParameters when the type equals DatabaseTypes.SQLServer and PervasiveSqlConnectionParameters when it equals DatabaseTypes.PervasiveSQL. It then opens the connection, sets the command timeout and adds the data source. A second block sets AvailableSqlDataProviders. It starts with CustomSQL and ORs in MsSql, Firebird or PervasiveSql depending on the same comparisons. Both SQLServer and PervasiveSQL are aliases declared in the enum with the same values as MSSQL and Pervasive, so the behaviour is correct today. The problem is only the double naming.

I am deleting the alias members from both enums, so every reference to them has to move to the primary name. In this form that means the SQLServer and PervasiveSQL comparisons in both methods, and the Firebird branch stays as it is. frmSettings.ToggleDatabases needs the same treatment for the BusinessSystems aliases. I could instead keep the aliases and mark them obsolete. But the comment in the enum says they are other names the forms use, so once the forms are switched over nothing needs them. Other callers in the project probably still use these names too. I will search for every alias before deleting them, because the compiler rejects any reference I miss.

Since the values are identical, the comparisons evaluate the same way and the branch taken for each database type does not change. One edge case is SQLServerExpress, which is marked "never derived". It matches neither MSSQL branch now and will not match one after the rename, so its handling stays the same. Values stored in settings or the registry are numeric and unaffected. Any code that parses the enum from its name would break if a stored string was "SQLServer", so I should check whether anything calls Enum.Parse on these types.

A test should pin down the mapping. It should check that DatabaseTypes.MSSQL yields an MsSql provider and connection parameters, Pervasive yields PervasiveSql, and Firebird yields Firebird. For the settings screen it should check that ToggleDatabases enables the Pervasive group for Partner and the SQL Server group for Evolution, Vision and Visipay. Beyond that, a clean build of the whole project is the main check that no alias reference remains.